The user-export/import service no longer matches the shared contracts and domain enums it depends on. The directory service's root-directory lookup now takes a second argument, and several enum members the service uses have different names: user, role, directory, access, file-status, file-access and phone types. Until the service is brought back in line, it cannot build with the rest of the server, and imported users, roles, folders, rights and files cannot be created. The mapping from exported data to local values must stay the same, expressed in the current vocabulary.

The service turns exported user data into local entities. It creates a user with a type and a contact with phone numbers. It maps an exported role name to a role type. It maps legacy numeric folder types to a DirectoryType and FileShare values to an AccessType. It stores files with a status and an access modifier. In several places it calls `_directoryService.GetRootDirectories(user)` to decide whether the standard pattern has to be copied in (fewer than 5 roots) and to resolve root folders. All of these refer to names the contracts no longer expose in that form, so the fix is mostly a faithful translation rather than new behaviour.

The root-directory lookup now expects a boolean after the user. I am passing `false` at every call site: the fill-root path, the per-request export, the check after creating or finding a user, and the lazy `RootDictionary ??=` in folder export. I am not adding a parameter to the service to choose the value, because these paths all did the same thing before and nothing here needs a different answer. I still need to look at what the flag means in the directory service, to confirm that `false` keeps the old result set. The `< 5` check depends on the count being the same as before.

For the enums I want a one-to-one reading, not a reinterpretation. Folder code 6 becomes `DirectoryType.SharedAccess` and code 1 becomes `DirectoryType.Common`. In `ExportRole`, the default and the Everyone branch both become `RoleType.Custom`, Visitor becomes `RoleType.Guest`, and Admin stays `RoleType.Admin`. The comment there has to name Custom, or it will mislead. The lookups for the customer-wide role and the guest role use `RoleType.All` and `RoleType.Guest`. `CanExportRole` must keep excluding the customer-wide role, which is now `RoleType.All`.

For rights, the FileShare mapping goes to `AccessType.Full`, `Read`, `Write` and `Deny`, and `None` stays. The owner's folder right also becomes `AccessType.Full`. Files get `FileStatus.Stored` and `FileAccessModifier.Private`. The additional phone goes in as `ContactPhoneTypeEnum.MobilePhone`. A newly exported user gets `UserType.User`. That one deserves a second look, because `None` to `User` reads as a change of meaning rather than a rename. It is probably the type the rest of the server expects of an ordinary account, so I'll confirm that the user service treats `UserType.User` as a normal login user.

Two edge cases need care. First, an existing user can lack root directories, which is why the count is checked again after lookup. That re-check has to use the same flag as the first lookup, or the two counts could disagree. Second, a role already found by name returns early, so the type mapping only applies to roles created here. Everyone and unknown names both fall to Custom, and that stays true.

Tests should pin down the mappings as a table: folder codes 6, 1, 3, 10 and the MyDocument case to their DirectoryType; each FileShare value to its AccessType; Admin, Everyone, Visitor and an unknown role name to their RoleType. They should also check that a created user has `UserType.User`, that an imported file is stored with `FileStatus.Stored` and `FileAccessModifier.Private`, and that a user with fewer than 5 roots gets the pattern copied exactly once through the new lookup.